When I pick an image in the card-pool editor as a card or buff skin's picture or as the pool's cover, saving the pool does not always make that image part of the pool. If no localized resource of the pool or its info points at the picked image, it stays behind in the image cache and is never saved. Once the cached or picked file is gone, the saved pool shows no picture, and an exported pack (.dcpp) does not carry it. Images set directly on skins or the cover should be saved with the pool, like localized ones.

On save, each cached sprite is checked against the info's and the pool's localized resources through getAllTranslations(true). Only if at least one of them references the cache path is the image written out with saveImage, added to removeResourcesPathList and given a new saved path. The cover key, cardPoolInfo.imageResPathKey, and the skins' imagePathKey values are then redirected, but only inside the branch where a localized resource's default value equals the cache path. A skin or cover that refers to the picked image directly, as in the source language, never gets a path from a localized resource. So the image fails the check, is never saved, and the skin or cover keeps pointing at a cache entry that later disappears.

I want the decision to save to consider everything that actually uses the path. Before the check, I'll gather the card skins and buff skins whose imagePathKey equals the cache path and materialize them with ToArray. That way I can count them and later rewrite them without going through the lazy query a second time while changing the very property it filters on. The condition then becomes: any matching localized resource, any matching skin, or a cover key equal to the cache path. Inside it, I redirect the cover and the skins once, right after saving and independently of the localized resources. The two old nested redirects go away.

The localized-resource handling stays as it is: default values and per-language translations are still rewritten in their own loops. One edge case is a cover or skin that matches while no localized resource does. That is exactly the case being fixed, and it still adds the path to removeResourcesPathList. An image used by nothing is still left in the cache and not saved. A path that is both a skin key and a localized value is saved once and redirected everywhere.

A test should pick a real file through selectExternalImage and assign its resource path directly to a skin and to the cover. Then it saves the pool, deletes the picked file, and checks that the image still loads from the saved pool. It should also export the pool as a pack and import it into an empty data folder, confirming the image comes along.